When configuration throws unexpectedly, the progress page blames a fixed step, such as Codex configuration, instead of the step that was actually running. A failure during the connection check should mark that step as failed, earlier steps done, and later ones pending.

In the catch block of `ConfigureAsync`, `DeepSeekConfigurationService` builds its failure with `step: DeepSeekStep.ConfiguringCodex`. `ConfigurationPageViewModel`'s own fallback for an unhandled exception passes `DeepSeekStep.TestingCodex`. Both guess a step rather than knowing it. If the exception comes while `Connecting` is running, the result still names a later step, so the page highlights the wrong one. I want to drop the explicit step in both places. Then the failure carries no step, and the page can probably rely on the progress it has already received, via `NormalizeFinalStepStates`, to fail whichever step was last reported as running. I still need to check that this function handles a result with no step that way.

A test should use a service that reports `CheckingKey` done and `Connecting` running, then throws. It should assert that the page is failed and the step states read Done, Failed, Pending, Pending.